Loading a saved visualization whose connection grid refers to station IDs that no longer exist produces broken entries. Output targets come back empty, and rows with no station end up in the grid. Copying the visualization can also fail when it has no connections at all. A pump's runtime value is never stored with its other live data. Loading, copying and pump updates should all cope with these cases and keep the pump runtime.

When the connection grid is parsed, each target ID is resolved with GetStationByID. The result goes straight into Item.OutputStations, and the item is added to _ConnectionItems no matter what. GetStationByID probably returns null for an unknown ID instead of throwing, so the surrounding try/catch never fires and nulls slip into the lists. I'll hold the looked-up target in a local and add it only if it is non-null. I'll add the item itself only when Item.Station is set. Skipping the entry beats throwing, because one stale ID shouldn't abort the whole load. It also matches the copy path's stated rule that entries with no matching station are left out.

In that copy path, the loop over tobeReturnd._Connections reads .Length with no null check. I'll fold a null test into the loop condition, so an empty copy simply matches nothing. Separately, the pump update sets Flow, Pressure, PumpID and Running but never Runtime, even though fRuntime is in hand. I'll assign it there too. Tests should load XML with dangling station and target IDs, copy a visualization that has no connections, and check that Runtime holds its value after an update.